The multi-pass spike handling in MsMsIntQqQuantitation misbehaves when a pass finds more spikes than maxspikes. Restoring the best pass tries to copy every counted spike back, including ones that were never stored. Also, the peak-width test reads a peak index that the spike snapshot loop has just overwritten. Restoring a pass should copy only the stored spikes, and the width test should see the peak left by the evaluation loop.

When a pass is saved, the loop over spikeTotal copies spikelist into PASSNSpikes only while the position is within maxspikes. Spikes beyond that are dropped, and the comment there says so. The restore loop for bestPass allocates spikelist with spikecount + 1 slots, but its guard checks index <= spikecount, which is always true inside a loop bounded by spikecount. It therefore reads PASSNSpikes slots past maxspikes, which were never filled and probably lie outside the array's dimension. I will make that guard test maxspikes so that it matches the save side. Unfilled tail slots then keep their defaults rather than causing a bad read.

The second problem is that the save loop uses peakIndex as its counter. Later, the half-width check reads peaklist[peakIndex].totalpts, so after a save it sees spikeTotal + 1, which is a spike count rather than a peak index. I will switch that loop to index, which the restore loop already uses as a counter, and update the comment so it says peakIndex comes from the evaluation loop or the pass snapshot. Changing the width test to pick its own peak would alter the detection logic, and I want to avoid that here. I still need to confirm that index holds nothing live between these points. A test should run a pass whose spikecount exceeds maxspikes, then check that the restore completes, that the stored spikes come back unchanged, and that the width decision matches the peak from the evaluation loop.